Captured market data (offers, requests and own orders) piles up in the app's feed, but there is no single way from the market screen to send what is pending to the server's market sync endpoint. Whatever route exists also leaves the screen and the dashboard without a report of whether a push worked. One push should send the pending rows, mark them as sent only when it succeeds, and show either the result or the failure.

The market view model already holds a `_feed` and has a `NotePush` method for recording push results. The feed has `BuildPush(region)`, which gives a payload or nothing, and `MarkPushed()`, which clears only the entries that have not changed since the build. I want one async method that mirrors the bank screen's push. When nothing is pending it returns true, because an empty push is not an error. On failure it sets `PushStatus` with the time and the error, returns false, and leaves the rows dirty so the next attempt retries them. On success it marks the rows pushed, calls `NotePush` with the price and order counts and the server reply, and updates the dashboard tile if one is given.

The caller probably has to be a timer or outbox loop, and that wiring is outside this file. A test should check three things. A failed call must leave `HasPending` true and put the error in `PushStatus`. A success must clear pending and pass the combined count to the dashboard. A null payload must make no API call.